When the string and integer dictionaries are created lazily during deserialization, the code also writes the new dictionary into a local copy in the same nested assignment. This is hard to read. The lazy creation should just set the field, with deserialized entries behaving exactly as before.

Today, in both the `strings` and `ints` branches, the code copies the field into a local (`dictionary` or `dictionary2`). If the field is null, it creates a new dictionary and assigns it to the field and the local in one nested expression. I want the null check to do only one thing, which is to create the field. So the creation becomes a plain assignment to `strings` or `ints`, and the locals keep whatever value they held before the check.

The edge case to look at is the first call, when the field starts out null. After this change the local stays null there. Before I make it, I need to check how the rest of each branch reads these. The read-loop code, including the duplicate-key handling noted in the comment about ICollection.Add throwing ArgumentException, must go through the field and not the stale local. If it reads the local, it would now get null, and this simplification would be wrong. A test should deserialize into an object whose dictionaries start null and confirm the entries end up in `strings` and `ints`.